Portrait images set up through an ImageController cannot be found by the sprite's name ("chara/..."), which callers need in order to look a portrait up. Those images should take that name. Images set up by the DB setup, the layer code and the CG viewer must keep their view names.

Today ImageController overrides SetupComponent. It calls the base, which only stores imageUIName, and then sets the sprite. Nothing renames the object, so a lookup by "chara/..." finds nothing. The obvious fix is to rename inside that override. But the method is virtual, so the DB setup, which casts to UIBaseObjectController, and UIManager.Create would rename their images too. That breaks paths that depend on view names, such as FindChild(gameObject, "CGImage").

Instead I split the work. The base SetupComponent stores the name and then calls a new protected virtual hook. ImageController overrides that hook to show the sprite. ImageController then hides SetupComponent with `new`, so only calls typed as ImageController rename the object. The layer code and the CG viewer call through an ImageController variable, so they need an explicit cast to UIBaseObjectController to keep their names. An empty name still keeps both the sprite and the name of the view.

Tests should pin down three things. A portrait set up through ImageController carries its sprite name. CGImage and the layer images keep their names. An image set up through the DB still shows its sprite.